The export tests each carry their own way of making a scratch export folder: private NewExportFolder copies in several test classes, a phone-test helper, and ExportFolder.Reset. We want one shared way to start a fresh export run, so the tests stay consistent and easier to maintain.

PhoneTestHelp holds NewFolder, which makes a Guid-named directory under the temp path. It also holds NewExportFolder, which runs CleanCaches on the RecoveryCaches instance and points ViewSetExportPath at a fresh folder. SafariHistoryExportTests, BookmarkExportTests and MessageExportTests each have a private copy of the same steps, differing only in the folder prefix and in whether the path is returned. Other tests call ExportFolder.Reset. I am moving all of these to a single ExportScratch.NewExportFolder. It has to return the folder, since the message and note tests write files into it.

So I am taking NewFolder and NewExportFolder out of PhoneTestHelp and trimming its summary to the phone-file and export-output helpers that remain. The remaining helper that writes a file at a device path keeps its own body. Anything that still calls PhoneTestHelp.NewFolder or NewExportFolder needs a look and a switch to the shared helper. ExportScratch must clear the caches before it sets the path, as the old copies did, or a test that relies on CleanCaches leaving no export path could behave differently.